When a skill icon cell transforms a skill, the game crashes if the player has no existing skill in that skill's category. It throws a null reference instead of granting the new skill. In that case the transformed skill should simply be given to the player, so the transformation works whether or not an earlier skill exists.

Right now the code asks `SkillStateInfo.GetSkillInfoByCg(skillLogData.CategoryType)` for the player's current skill in the category. It builds a new `SkillInfo` from `transSkillFullId` and then calls `ReplaceSkill(orgSkillInfo.SkillId, si)` without checking anything. When the lookup finds no skill in that category, probably because the player never learned one there, it returns null, and dereferencing `SkillId` throws. That happens before `SkillController.Init()` and before `SkillFullId` is updated, so the cell is left in a stale state.

I'll branch on null. If there is no existing skill, I'll call `AddSkill(si)`. Otherwise I'll keep the current `ReplaceSkill` path. Re-initializing the controller and setting `SkillFullId` still run in both cases. I'd rather not make `ReplaceSkill` itself tolerate a missing id, because other callers may depend on its current contract, and I'd need to check them first. A test should cover both cases: with an existing skill in the category, it is replaced; with none, the new skill is added and no exception is thrown.